In the SAL.Order report classes, the Create factories for SALSafetyReport, SalStatAnalysisReport and SalTaxisReport return Nothing. Any caller that uses the factory and then calls an instance method gets a NullReferenceException. Create should return a usable instance, so callers don't need a New workaround.

Right now each of the three shared Create functions in the SAL.Order namespace returns Nothing. The class summary on SALSafetyReport even warns callers that both Create and Report return Nothing. So the factory is useless: whatever is built from its result fails on the first instance call. The fix is to have each Create return New of its own class. These are plain classes, and I see no constructor arguments or setup that the factory would need to supply. The same one-line change also fits the sibling factories such as SalOutStockInfo and SpecialUnitPriceInfo.

Report still returns Nothing, and I am leaving it that way for now. I only change the summary so it stops claiming that Create returns Nothing. It still tells callers to check Report's result. Callers that currently test Create for Nothing or build the object themselves with New should probably be reviewed. They will keep working, but the check becomes dead code. A test should confirm that each Create returns a non-Nothing instance of the right type, and that each call gives a fresh instance.